The game's main menu code should build and behave correctly now that the game can be played end to end by automated tests, which load missions, win them and return to the menu. Returning to the main menu has to put the bottom button panel back in the same place that showing the bottom buttons does elsewhere. The menu code also carries a folder-containment helper that adds clutter and should go if nothing relies on it. Tests need to exercise these menu paths reliably.

In `MainMenuButton` each panel is moved by casting it to `UnityEngine.Component` and rebuilding its position with a new z. For `bottomPanel` that z is -16.14154. The new partial part of `EditorGUIScript` already sets the same -16.14154 in `ShowBottomButtons`, reaching `bottomPanel.transform` directly with no cast. My guess is that `bottomPanel` is declared with a type the `Component` cast does not fit, while the other panels still do. I still need to check its declaration to be sure. I will write the `bottomPanel` line the way `ShowBottomButtons` writes it and leave the title, center and camera lines alone, because those casts are not in question. I do not want to call `ShowBottomButtons` from here instead, because its behaviour could change later and the menu reset should stay explicit.

`IsInsideFolder` is a private static helper that sits just before `DownloadPurchase`. Removing it is only correct if nothing calls it. Before I delete it, I will search the whole partial class, including `DownloadPurchase` and the new partial files, for any use. If there is a caller, that caller's handling of paths has to be looked at in its own right rather than dropped along with the helper.

A test should start a game, load a mission, return to the main menu and then check that `bottomPanel` sits at z -16.14154 with its x and y unchanged. The same check should hold after a win, and after pressing the main menu button from a loaded mission a second time.